The data-access accessors that every validator calls are named Candidates2, Documents2, Lookup2 and SchemaName2. These names don't say what they return, so each constructor is hard to read and easy to wire wrongly. They should get names that state what each one holds: schema documents, linkbase documents, the error tree and the input directory.

Right now this constructor pulls its state from the shared validation data. It takes `candidates` from `Candidates2()` and `documents` from `Documents2()`, and it registers the "IXBRL" and "FRIS" error maps through `ErrorModel.AddErrorType` against `Lookup2()`. The same three accessors show up in the other validators' constructors and in the file discovery code, and `SchemaName2` is used there as the directory setter and getter. The "2" suffix carries no meaning, so a reader has to look at how `CreateTaxonomyModelFromXQuery` results get added before they know which list holds schemas.

The plan is to rename the accessors rather than add aliases next to the old ones. Aliases would leave two names for the same thing. A straight rename touches every caller in one pass, including the XML doc comment that mentions Lookup2. This is a pure rename, so the behaviour of `Context()` and the error-map registration stays the same. I still need to update the data-access class itself and search for any remaining callers. A test should confirm that each validator still gets the same lists and error tree, and that the existing error-report output is unchanged.